In the handover branch of the member cashback flow (the reward given when a member's spending reaches a threshold), the local variables have meaningless names, `list1` and `result1`. This makes it hard to tell what the command list and the boolean hold when reading the code or the log it writes. Rename them to say what they are. Behavior must stay exactly the same.

When `CommonParam.GetInstance().NeedHandover` is true, this block builds a list of `DBSQLCommand`. It adds the insert command from `HandoverDetailBLL.GetInstance().Add(model)`, where the model comes from `GetHandoverDetail(CustRechargeLedger)`. It runs that list through `ExecuteSqlTran` and logs the DocNo along with the boolean result. The names `list1` and `result1` hide that these are the handover insert commands and whether the handover write succeeded. The suffix "1" also hints at a sibling `list`/`result` that a reader has to go and look for.

I'll rename them to `handoverCmds` and `handoverSaved`, and change nothing else. The calls, the order, the transaction call and the log message format all stay as they are. The log text interpolates the variable, so the logged value is the same boolean.

Both variables are declared inside the `if` block. I still need to check that the new names don't shadow or clash with any other locals in the enclosing method. Nothing outside this block can reference the old names. No new test is needed beyond confirming the method still compiles and the handover detail is still written when `NeedHandover` is on.